The battle scene that the test harness builds is too thin to exercise most of the HUD. Today it only fills in the labels' effects players, a weapon slot per slot type and the mode objects. The sniper scope, the blood overlay, the connection-lost dialog and the full map are never present in a hidden state. The minimap has no layer or marker, the radar has no size, and the emoji picker has no items. Weapon slots cannot be tapped, and their drop button does nothing. The battle level should hold all of these the way a real level would, so that tests can cover hits, sniper aiming, the map, radar, emoji and weapon dropping.

Right now the level-fill behaviour builds the ground and the crate in its start method. It then finds the BattleUi and, in one long block, does three things. It turns on the xp info view with an effects player on its text, and gives the hit prefab's damage text an effects player. It adds rank or score labels to whichever RulesInfoView exists. It makes one LocalPlayerWeaponSlot per slot type from AUTO1 through AUTO2. After that come the CTF flags, the destroy-base bases and the domination points. Nothing else in the HUD is set up. The sniper reticle, the blood overlays, the connection-lost dialog and the full map keep whatever active state the scene gives them. The minimap view has no layers and no prefabs to place markers with. The radar has no size. The emoji dialog has no item views. A slot can't be clicked to activate, and its drop-weapon button has no listener. New tests want the blood overlay hidden until a hit, the sniper reticle swapped in on change of view, and the map, radar and emoji working.

I'll split the start method into two parts: Hud(ui) and ModeObjects(ui). The body is getting long and the two concerns are separate. In Hud, a single loop over the overlays and dialogs turns each one off, so each starts hidden and the game code turns them on when needed. The test checks that m_blood is inactive before the hit and becomes active after it. The sniper reticle also needs a SniperAutoAttackIndicator child. The minimap gets a "MapLayer" transform parented under it, used as its only layer, and a "MapMarker" prefab from Host.CreatePrefab as its arPrefabs. Then the minimap is turned on. The radar's m_size becomes 100, matching the 100 by 100 ground. For emoji, I'll add one EmojiItemView per entry in Factory.Instance.m_emoji, named after its tag. The factory now fills m_emoji with four entries. EmojiDlg.Start looks up items while its view is inactive, and it now passes true to GetComponentsInChildren, so these items are found.

The old Label helper only made Text. I'll turn it into a generic Add<T>(parent, name) that makes a GameObject with T and parents it without keeping world position. Labels, emoji items and domination points all use it. The domination points currently set their parent after AddComponent. With Add<T> the parent is set at creation and the position is set afterwards, which gives the same result. The full type names for Destroyable, DominationPoint and Text can move into using directives.

Each weapon slot gets a Button added to it, with its click wired to slot.OnActivate. Its m_dropWeapon is renamed "Drop" plus the slot type and wired to slot.DropWeapon. This probably relies on the slot widget already creating m_dropWeapon. Widget<T> has to build it, or this will throw, so that needs a check. I'll also name the reward and damage texts, so tests and lookups can find them by name.

There are edge cases. FindObjectOfType for GameRules, RadarView and EmojiDlg is used without null checks. That only holds if the scene registration now includes EmojiDlg, RadarView and Radar, and that's a change I'm making alongside this one. The same goes for GameRules having its m_miniMap set. The objects in the hidden list must all be non-null too. Otherwise the loop throws on hidden.gameObject.

Tests should check several things. The xp text reads "+N xp". The blood overlay and blood target appear after a hit and the blood overlay goes away again. Changing view with the sniper swaps the reticles and the field of view from 20 back to 60. The HUD shows ping, HP, team list, map, radar and an emoji shown over the sender. The doc comment on the class needs rewriting to describe the overlays, minimap, radar, emoji items and drop buttons.